The Videohub remote client has some clutter that makes it harder to read. Connect stores its line handler in a throwaway local delegate before passing it on. The label lists go through redundant intermediate List copies. ParseVideohubInfos names its first parameter labelType, which is misleading. The code should be tidied without changing behaviour, matching the matching cleanup in the HyperDeck client.

In Connect, the code assigns ProcessLine to a local AsyncClient.CallBackReadLine before handing it to _asyncClient.StartClient. That local adds nothing, because the method group converts implicitly to the delegate parameter. When the infos block is parsed, InputLabels and OutputLabels are each built from a List<LabelData> that wraps a fresh LabelData array. Each list is then copied again into the final collection. CrossPoints already constructs directly from an array, so the labels can do the same and still get Inputs and Outputs default entries. I need to confirm that the label collection type has a constructor taking an array or IEnumerable, the way CrossPoints' does. ParseVideohubInfos is not parsing labels, so infosType describes its first argument better.

None of this should change behaviour. Any check should confirm that after a PROTOCOL PREAMBLE/infos block, InputLabels and OutputLabels have lengths equal to VideohubInfos.Inputs and Outputs, and that ProcessLine still receives lines once connected. The HyperDeck client gets the same Connect simplification plus some local variable renames, so the two stay consistent.